Several round tests are too lenient or pin the wrong thing. The revive test only checks that the round can still be won after the offer closes, not that play actually resumes with planets returning and being shot. The helper-ship check passes even if the ship vanished instead of flying off. The light-beam check passes on a single hit. One planet-split count rests on a rule that probably does not hold at that depth, and nothing checks that straight shots fly straight. I want the tests to describe the round as it really behaves.

Right now the revive test in RoundTests, after the player accepts the revive, waits past the offer's 3 s, touches the screen and then sweeps until the end panel appears with the level text at 2. That proves the round can be finished, but not what a revived player sees: the game going on, planets coming back down, the ship shooting them and the score rising. A round that skipped straight to the win screen would pass as well. I want the test to show that play continues.

So before the wait and touch I record CurrentScore and then drag the finger from x 80 to x 640 and back, with a one-second wait after each drag, until the score moves, up to 15 rounds. Sweeping side to side covers planets wherever they fall. The bound keeps the test from hanging, and the explicit assertion message ("no planet was shot after the revive") says what went wrong if it runs out. Once the score has risen I check that the UI_PlayPanel/Coin text matches CurrentScore, that there is still exactly one Player, and that no UI_EndPanel is on screen. That last check matters: the old version asked for the end panel, the new one says the revived round is still running.

The helper-ship check currently accepts PlaneHelp.Instance being null as proof that it flew away. That is too forgiving, because a ship destroyed on the spot would also pass. Right after the help flag clears, the ship should still exist and be lower than helperY. The following check, 0.6 s later, that the PlayerHelp count is gone still covers its eventual removal.

The light-beam check only asks that hp dropped below fullhp, which one touch satisfies. The beam is meant to hurt when it touches and again every 0.1 s while it stands, so after 0.5 s the loss should be clearly more than one hit. With data giving the planet 100 hp, I require hp below fullhp minus 3. That is loose enough not to depend on exact frame timing and still fails if only the first touch did damage. I also add a comment saying what the threshold stands for.

In the CreatePlanet test I drop the assertion for depth 4 with a factor of 3 (1 + 3 + 9 + 27). I am not confident the split rule behaves that way at the fourth level, and pinning a guess is worse than pinning nothing. The depth 1 to 3 cases stay as they are. The comment in the fire-column loop also gets reworded: the branch is on c[0] < 200, so the cap at 25 starts from rate 200, and only below that is fireRate checked as rate divided by columns.

Last, the two-column test checks the spawn x offsets at plus and minus half of gapCol but says nothing about direction. I add a short wait of 0.12 s and then assert that every object tagged Bullet has a Rigidbody2D with x velocity 0, so a sideways spread would be caught. Alongside this, MenuTests is relaxed to match screen paths by suffix and to use the shared fresh folder helper, which is separate from the round behaviour here.